When the engineering report is generated from the selection, the resulting Word document is written to the output folder, but nothing opens it, even when the user has asked for reports to be launched. The finished report should open automatically in that case, and not when generation fails.

Right now the command clears the on-screen selection, builds an EngineeringReportProcessor and calls ProcessReport with the elements and reportOutputFolder, then ignores the return value. The launchReports setting is already available in the command, but this path never looks at it, so the user has to go and find the .docx by hand. ProcessReport returns null when the report fails, so I can use that to decide whether a file exists at all.

I'll open the document only when the result is non-null and launchReports is true, using Process.Start, which needs System.Diagnostics. For the path I'd rather not build a string myself: PathHelper.BuildAndValidateReportFullPath with the folder, doc, "Engineering Report" and "docx" should give the same name the processor writes. I still need to confirm that the processor really names its file that way, or the launch will point at the wrong file. A test should check three cases: a null result opens nothing, launchReports being false opens nothing, and a successful run with the flag set opens that exact path.